The withholding-payment form (the 770 payment entry screen) titles its message boxes with `msgTitle`. That is probably a shared value, and other screens can change it. Validation errors, "continue?" prompts and the "Dati Registrati con Successo" confirmation can then appear with a wrong or stale caption. Every message box on this form should take its title from the localized string table entry, so the caption is consistent and translatable.

The amount-parsing helper in `AmountFormatter` has an unclear name and is being renamed project-wide. This form must keep compiling and decode amounts exactly as it does today.

Every `MsgBoxOverrides.MsgBox` call on `WithholdingPaymentForm` passes `msgTitle` as its third argument. That covers the bad-date message, the payment-year-later-than-770 prompt and the undefined-year message. It also covers the zero-payment refusal, the success confirmation, the prompt in `STO_ChekAnnoVersamento`, and the date checks in `cmdRegistraEContabilizza_Click`. `msgTitle` is not declared locally in these routines. It is probably a module- or project-level variable that other forms also assign, so the caption depends on what ran last rather than on this screen. I want one fixed source for the title: `StringTable.GetString2(1720)`, the string table entry for this form's caption. That also lets the caption be localized like the rest of the UI.

I could assign `msgTitle` once in `Form_Load` and leave the calls alone. That still writes to shared state and would reintroduce the same staleness for whichever form runs next. Reading the string table at each call site keeps the form self-contained. The cost of a table lookup at message-box time is irrelevant. I will replace the title in every call on the form, including the one in `STO_ChekAnnoVersamento` and the one after the posting block. A single leftover `msgTitle` would defeat the point. That includes the prompt built with `vbQuestion + vbYesNo + vbDefaultButton2`, whose result is compared with `vbNo`. Only the title argument changes there, not the buttons or the comparison.

The second part is mechanical. `AmountFormatter.GetNoE` is used to strip formatting from the text boxes before `Val` is applied. This happens for `txtVersato` in the confirm handler, in `cmdRegistraEContabilizza_Click` and in the import routine. The import routine also uses it for `txtContrCaricoErogante`, `txtContrCaricoPercipiente` and `txtInteressi`. The helper is being renamed to `AmountFormatter.DecodeAmountText`, so each call here has to follow. The intent is the same input-to-output behaviour, and I still need to confirm that in the formatter itself. If it does anything beyond renaming, the zero-payment check `Val(wValoreVersato) = 0 And TaxAmount > 0` could change outcome, which matters for real payments.

One odd spot: `wCodiceFiscale` is filled by passing `txtFiscale.Text` through the same amount decoder. A fiscal code is not an amount. I am not changing what that call does, only its name. Whether stripping applies correctly to fiscal codes deserves its own look, separate from this work.

Beyond this file, every other caller of the old helper name must move to the new one, or the build breaks. I should also check whether `msgTitle` is still used on other forms. If this form was one of its writers, the other forms may need the same treatment.

For tests, the useful pins are these. Each validation path on this form should show the string table entry as its caption: empty or non-date payment date, year below 2002, zero payment with positive `TaxAmount`, and a date later than today (result code 3). That should hold even when `msgTitle` has been set to something else beforehand. For amounts, formatted inputs such as an empty string, a zero with separators and a normal value with thousands and decimal separators should decode to the same strings as before. The zero-payment refusal and the `Val` results therefore stay unchanged.